The AstroBin coordinate search and the field-of-view query parameters break on machines whose locale uses a comma as the decimal separator. The service formats RA, Dec, radius and FOV width/height with the current culture, so values like 1.5 go out as "1,5" and the backend misreads them. Requests must always send dot-decimal numbers, whatever the host culture.

In the coordinate search in AstroBinApiService, the request URL is built by plain string interpolation of the doubles rightAscension, declination and searchRadius. The comment there even says they follow the current culture. The same happens where the optional fovWidthDegrees and fovHeightDegrees values are appended to queryParams. Under a culture like de-DE, interpolating 1.5 yields "1,5", so the backend gets a malformed or different number. The fix is to format these strings with the invariant culture. Wrapping the existing interpolations in FormattableString.Invariant keeps the code shape and URL layout intact. The alternative is calling ToString(CultureInfo.InvariantCulture) on each double, which is noisier. I'll also update the comment so it says invariant formatting. The count and limit parts are integers without group separators in this formatting, so they need no change, though wrapping limit along with the rest is harmless.

A test should set CurrentCulture to a comma-decimal culture and assert that the outgoing request URI contains "ra=…" with a dot. It should also check that count 3 with width 1.5 produces "count=3&fovWidthDegrees=1.5", matching the existing example comment. It is probably also worth checking other methods in this file for double interpolation.